The chocolate box mini-game's paid removal needs a test. A player who has enough coins and keeps pressing the cheat button should see every bad chocolate taken out. The button should then go away, and every good chocolate should still be on show. Without a test, this paid help could break and nobody would notice.

Mini-game 14, the chocolate box, has a paid cheat button that removes a bad chocolate each time it is pressed. No test covers this. I want one that drives the box the way a player does: start the game, talk until the box is active, fire the entrance animation event with AnimateInFinished, and tap the kitty. Then give the player coins and press CheatButtonClicked until the button hides. The loop is capped at 12 presses so a broken button cannot hang the test. 100 coins is probably enough, but I still need to check the price.

The test should assert that the button is gone. It should also check every entry in chocolateArray: a chocolate is active exactly when it is not bad. That catches both bad chocolates left behind and good ones removed by mistake. It belongs next to the other JobsMiniGameTests cases, using the same StartMiniGame, Talk and TapKitty helpers.